In ExecuteController and CompileService, the local step lists are named after their enclosing methods (procExecuteController, procCompileService). These names add noise and don't match the plainer names used elsewhere in the project. Rename them so the code reads consistently. Behaviour stays exactly as it is.

Both ExecuteController and CompileService build a List<string> holding "Input", "Transform" and "Output" and loop over it with an empty foreach body. The only difference between them is the local's name, which repeats the method name after a "proc" prefix. That prefix tells the reader nothing the method signature doesn't already say. Other methods in the project are being tidied the same way, toward short descriptive names like steps, sb, result and metrics. A class in another file already uses steps for the same three-item list, so I'll use that name here too. The loop variable is already step, so it pairs naturally with steps.

This is a pure rename inside each method body. Each list is local, so nothing outside references it. I'm keeping the explicit fully-qualified List<string> type rather than switching to var, which keeps the scope of the change to names only. There's no behaviour to test beyond the project still compiling. Both methods still return void and do nothing with the items.